The account statement and cash-flow reports give wrong results in several cases. If no start date is given and the page comes back empty, the opening-balance fallback throws instead of counting every prior line. On later pages, the cutoff date used to split the opening from the page is taken from the wrong row. The grouped view's running balance leaves out the opening balance, so it shows only the page's net. In the cash-flow grouping, the test on whether a line's own account is a tree account needs to work on a plain true/false flag.

The statement builder finds a cutoff date, openingEndDate, from the current page and computes the opening balance from everything before it. When the page is empty the cutoff is null, and the fallback sums debit minus credit of all lines before filter.FromDate. It does this with FromDate!.Value, so a request without a start date throws. The comment there even says so. The wanted behaviour is that with no FromDate there is no lower bound at all, so every line counts toward the opening. I'll make the predicate "FromDate is null or the line is before FromDate" and leave both sums otherwise as they are. I'll also reword the comment so it describes this instead of warning about the throw.

The second spot finds toDateTimeAsDateTime, the upper bound of the opening, which is the date of the first line on the current page minus one second. Right now it sorts, skips (Page − 1) × PageSize, takes one, and then passes that into ApplyPagination. If ApplyPagination does its own skip and take, which its name suggests and I still need to confirm, then the skip happens twice. Page 1 works by chance, but any later page skips past its own first row and probably lands on nothing, which gives a default DateTime. The fix is to let ApplyPagination do the paging on the sorted query and then take one. I won't keep the hand-written Skip and drop the ApplyPagination call instead, because that would let the two paging paths drift apart.

The third problem is in the grouped result. Every row gets the same RemainingBalance, the sum of Open − Close over openBalanceGrouped, and the opening balance from earlier is never added. The fix is to add openingBalance to that sum. I need to check that openingBalance is in scope in that method and is set on every path before this point. The comment's example, where (100, 0) and (0, 30) give 70, still holds only when there is no opening, so I'll say that in the comment.

The cash-flow grouping sums debit and credit only for lines whose own account has IsTree == null. Since IsTree is a not-mapped bool?, it probably stays null on loaded entities, so that test rarely means anything. In the same change the Account property becomes a plain bool. The grouping condition must therefore become "not IsTree", and the comment should say false instead of null. Groups whose lines are all tree accounts still show up with zero debit and zero credit, as before. Every other place that reads or sets IsTree as nullable also has to be updated to compile and still mean the same thing, so I'll search for it.

For edge cases: with FromDate null and an empty page, the opening becomes the net of everything matching ApplyCommonFilters, and that is what the grouped balance now starts from. On a page past the end, the take-one query returns a default date, and subtracting a second from DateTime.MinValue would throw. Whether that path runs when the page is empty still needs a look.

Tests should check four things. First, an empty page with no FromDate returns the full-history net and does not throw. Second, on page two the cutoff is one second before that page's first sorted line. Third, grouped rows carry opening plus page net. Fourth, cash-flow totals include only non-tree account lines.